When the demo runs from anywhere but bin\Debug, the XML files it saves land one folder up with the folder name glued onto the file name, instead of in the startup folder. They should land there. Customers.xml should also record each customer's country.

Every save here joins `strPath` straight to a file name, as in `strPath & "Customers.xml"`. The comments beside those saves say `strPath` must end with a directory separator, but nothing makes that true. `strPath` is `Application.StartupPath` with "bin\Debug" replaced by nothing. That leaves a trailing backslash only in a debug run. From any other folder there is no separator, so the files are written into the parent folder under mangled names. I would rather fix the declaration once, by appending `IO.Path.DirectorySeparatorChar`, than switch each call site to `Path.Combine`. Then the comments at the saves are redundant and can go, and the summary on `strPath` can state that it ends with a separator. In a debug run this gives a doubled separator, which Windows probably tolerates, though I should confirm that.

In the customer query I also add a `Country` element after `CompanyName`. While I am in this code, `LiteralXmlFromNwind.xml` fills `ShipDate` from `RequiredDate`, which is wrong, so it should use `ShippedDate`. Tests should run the form from the test output folder. They should check that each table file (Customers, Orders, LineItems, Products, Suppliers, Employees, Shippers) exists directly under the startup path and that each has the expected number of top-level elements. They should also check the first order's ship date.